The FTDI communications library no longer builds against the current SharpFTD2XX wrapper. The wrapper now names its enum members in the driver's native upper-case style, and it reports the last driver status through a status-message property in place of the old return-code property. This file still uses the old camel-case members and the old return-code comparison, so it fails to compile. It needs to build against the wrapper again. It must keep opening the port at 57600 baud, 8N1 with no flow control, purging both buffers, and rethrowing on a device-not-found failure exactly as it does now.

Right now this file opens the FTDI device in three places: two open-port routines and the OpenPort step of the connect state machine. Each one calls SetDataCharacteristics with an 8-bit word, one stop bit and no parity. Each one sets flow control to none with zeros for the Xon/Xoff characters, sets timeouts of 100 and 500, sets the baud rate to 57600, and purges both receive and transmit buffers. The two open-port routines also have a catch block that checks mFtdiPort.LastReturnCode against SharpFTD2XX.ReturnCodes.FtDeviceNotFound. On a match it sets returnSuccess to false and rethrows.

The trouble is the wrapper's surface. The enums now use the FT_ upper-case form: FtWordLengths.FT_BITS_8, FtStopBits.FT_STOP_BITS_1, FtParity.FT_PARITY_NONE, FtFlowControl.FT_FLOW_NONE, and FtPurge.FT_PURGE_RX and FT_PURGE_TX. The last-status check now goes through LastFtStatusMessage compared to FtStatus.FT_DEVICE_NOT_FOUND. The sibling communications classes are being moved to these same names. One of them also switches from a "purge both" value to FT_PURGE_ALL, and the new FTDISerial class uses FtStatus and FT_PURGE_ALL too. So this is a straight rename that follows the wrapper, not a change in behaviour.

I could swap the Rx|Tx purges here for FT_PURGE_ALL, the way the other class does. I'll keep the explicit OR of FT_PURGE_RX and FT_PURGE_TX instead. It says exactly what the code said before, and it doesn't make me assume FT_PURGE_ALL has the same bit value. I also won't add an alias or compatibility layer for the old names. Every caller is being moved together, and a shim would just keep two vocabularies alive. The timeout and baud-rate calls take plain numbers and stay untouched.

The edge case that needs care is the device-not-found branch. The old check compared a return code. The new one compares LastFtStatusMessage to an FtStatus value. I'm assuming that property still holds the status of the last driver call. If it does, the catch keeps its meaning: rethrow only when the device is missing, and otherwise fall through to the existing handling. That assumption is worth checking in the wrapper, because getting it wrong would silently change which exceptions escape. I'm also keeping the rethrow as throw ex, as it is today. Changing how the stack trace is kept is a separate decision.

Other things still need a look. Any other file in the project that still uses ReturnCodes, LastReturnCode, or the camel-case enum members has to move too, or the build won't finish. The related ReactConnectedDeviceTypes renames, such as NotSetNotConnected and TesterBox, are being handled in those other files. I should also grep for leftover using directives that point at namespaces the wrapper no longer provides, like the IxnoRix.HtTypes one another file drops.

For testing, the key point is that the configuration reaching the device does not change. With a fake or a mocked wrapper, I want to assert that each of the three open paths passes 8 bits, 1 stop bit, no parity, no flow control, 57600 baud, and timeouts of 100 and 500, and that it purges both directions. A second test should force a failure where LastFtStatusMessage reports FT_DEVICE_NOT_FOUND and check that the exception is rethrown. Any other status should take the non-rethrow path.